XmlDocHelper keeps the loaded file's name and has a branch in SetValue that writes the file when save is true. Its only caller always passes false and writes with Save itself, so that field and branch are dead weight. They should be dropped so the class carries only what is really used, and the comment should say how saving actually happens.

Today the XmlDocHelper constructor stores the path in fileName and loads the document. SetValue finds the first node parentXPath selects, appends elementName if the parent lacks it, and sets InnerText. When save is true it calls Save(fileName). The caller always passes false and saves explicitly, so the stored name exists only for a branch nothing reaches. I am clearing out unused state across Common in the same pass, such as the never-read isDefault in DataBaseEntry and the unused Add and indexer on the log and property collections.

I keep the save parameter so the signature and every call site stay as they are. Removing it would mean touching callers for no gain. The doc comment will say the argument is ignored and only the in-memory document changes. Before doing this I still need to check that no caller passes true, because it would silently stop writing the file. A test should pin down that SetValue leaves the file on disk untouched, that it creates a missing element, and that an unmatched parentXPath still throws.